In the generated Pirate Bay level the herd wanders past pirates and animals but nothing fights. Zombies never go for anything, pirates cannot strike or shoot, shields are empty, and hazard pieces only ever bring pirates or animals. There are no rocks, barrels or campfires, and zombies cannot burn. The level's prefabs should carry the same fighting parts the real prefabs do, and hazard pieces should bring the fuller mix of obstacles, fires and shielded pirates. That way the fighting, herding, animal, fire and power-up behaviour can be played and tested end to end.

Right now each of the sixteen hazard pieces reads a short string from `_hazardEnemies`. In it, 'A' makes an AnimalSpawnPoint and anything else makes a PirateSpawnPoint, placed at x = 0.5 − i, with points alternating above and below the middle. `PirateSpawns` picks one of two pirate lists by the parity of the spawn index `i`. The zombie prefab only has a WanderAroundPoint and a HerdInstinct. The pirate has taunts, a CellAI and an empty ShieldContainer. The animal sits in the food group but on no special layer. So the cells can move, but none of the fighting code has anything to hook into: no scanner, no target layer, no weapons, no shield.

The cause is that these prefabs are assembled in code rather than loaded from prefab files, and the combat pieces were simply never built. I'd rather not pile weapons, bullets, bombs, fire, shields, obstacles and effect prefabs into this class. I'll add a companion `FightPrefabs` that registers the extra prefabs, arms a shape by its name, and builds shields and obstacles. This file then only calls into it at a few points: `Register()` from registration, `Arm(go, name)` at the end of shape building, `Shield` on the ShieldContainer, and `Obstacle` from the hazard builder. The raw layer numbers the fight code tests (target, zombie sword, unblock) live there as constants.

On the zombie, I'll add a child "AttackDrive" on the unblock layer with a trigger circle as its scanner and wire it into the cell's `_attackDrive`. I'll also give it a zombie-mode Taunt with its own min/max rate and a Flammable with a flames object set as `_ignitable`. The pirate goes on the target layer and gets a "Range" trigger circle. The animal also goes on the target layer so the herd goes for it.

For the hazards, I'll widen the string alphabet. 'R' and 'W' become a rock or barrel obstacle, placed at half the spawn point's y offset and using the ROCK_HIT or WOOD_HIT effect. 'F' becomes a pirate spawn point that always brings FIRE_SET1. Hazard8 and Hazard12 stay bare. Instead of choosing by the parity of `i`, I'll pick from three kind lists with `(index + i) % _pirates.Length`, so the new shielded set actually shows up. That means the builder needs the piece index, not just its name and string. The registration loop then captures a fresh `int index` per iteration, because capturing the loop variable would give every lambda the final value. `PirateSpawns` takes the kinds array directly. A single-kind list, which means the fire, gets a spawn chance of 1 and a chance table of { 1f }. Three-kind lists keep the old ramp, where the first kind starts at 0.6 and falls 0.1 per difficulty while the spawn chance rises.

Other things have to move with this. PlayScenes' pirate list must define SWORD_PIR_SHIELD_LOW, BOMB_PIR_SHIELD_LOW (shield and bomb) and FIRE_SET1 with the FIRE shape, or the new spawn settings name kinds that do not exist. The hazard chances may need a nudge for the first set. The effect prefabs the obstacles and shields reference must be registered before any piece is built.

Tests should pin down several things. Each hazard piece holds exactly the obstacles and spawn points its string describes. A fire spawn point always brings a fire at every difficulty. Zombies find targets through the scanner, and their sword breaks rocks, barrels and shields. Pirates strike within range, and a shield is kept or dropped per the spawn settings. Zombies ignite and taunt. The first level should still load with its herd and power-ups.